The report definitions describe themselves with inconsistent argument names. One report fills metadata with Alan/Açıklama, another with Aile/Aciklama, another with Sekme/Ciftcilik. Parameter help text goes under Varsayılan, Ipucu or Aciklama, and result rows and summary use ASCII Satirlar/Ozet. The reports need to agree on a single vocabulary (Kategori, Özet, Yardım, Satırlar, Özet) so they build consistently and stay readable and maintainable.

OluStok builds its RaporMetadata with the named arguments Alan and Açıklama. Its "esik" parameter puts its explanatory sentence under Varsayılan, which is misleading, because that text is help about what counts as "dead" and not a default value. The result is built with Satirlar and Ozet. The sibling reports each use a different set of names for the same concepts: Aile/Aciklama/Ipucu in ToplamCiro and ZararinaSatilan, and Sekme/Ciftcilik/Aciklama plus Donem in SatisHizi and SatinalmaFazlaAlim. The shared record types are being settled on Kategori, Özet and Yardım for metadata and parameters, and Satırlar and Özet for RaporSonuc. That means every call site using the old names stops compiling, so OluStok has to follow.

For this file it is purely a rename of named arguments. The values stay identical: category "Stok", the summary sentence, the help text for "esik", the rows, and the summary entries. I keep the collection-expression style already in place. ToplamCiro, SatisHizi and SatinalmaFazlaAlim also drop Mono or Toplanır on their columns. OluStok's columns pass a positional true, so I leave them as they are, though that positional bool probably needs a check against the new RaporKolon signature. A test should check that report 15's metadata exposes Kategori "Stok" and that the esik parameter's Yardım text appears where the UI reads help.